During deserialization into a dictionary, an item with no key gets its hash code as its key. Two different items with equal hash codes then collide, and the second goes through the duplicate-key path instead of being added. Each distinct keyless item should get its own entry.

At present, when Key is null and NewItem is not, the code sets Key to NewItem.GetHashCode() and carries on. The comment says plainly that two distinct items with equal hash codes collide and fall into the duplicate-key handling, so the second item is not stored under a key of its own. Hash codes are not unique, so this costs data whenever keyless items happen to share one.

I want to keep the hash code as the starting key, so keys stay predictable, and probe forward from it. I cast TargetCollection to IDictionary and increment a local int for as long as the dictionary already contains that key and the value stored there is not the same object as NewItem, judged by Object.ReferenceEquals. I use reference equality, not Equals, on purpose: if the very same instance is added again, it still lands on its existing key and the duplicate path behaves as before. Incrementing past int.MaxValue probably wraps without an error, since this looks like unchecked code, but I should confirm that. The null-item case is untouched, and the comment needs rewording. A test should add two distinct objects that share a hash code and expect two entries, at hash and hash+1, and should check that adding the same instance twice still takes the duplicate path.